In the level editor's list, pressing Up on an event (treasure) level row should leave the list unchanged. Deleting an event row should remove exactly that level by its number and stay removed after the level is saved. Today these behaviours are not pinned down, so a reorder or save could quietly reshuffle or bring back event levels.

The list view holds the selection as a row index in editor.selectedLevelNum. MoveLevel and OnClone currently pass that index straight to levels.MoveBy and cloneLevel, which mixes up a row position with a level number. I'm changing them to look up levels.levels[selectedLevelNum].levelNum and pass that. Event levels sit at or above LevelType.TREASURE_BASE_LEVEL and don't take part in ordering, so the selection should only follow MoveBy's returned index for main levels. For an event row it stays put. The save path also needs work: a non-numeric level id would throw in int.Parse, so I'm switching to TryParse and showing the raw text in the error popup.

The existing delete test should grow to pin this down. It selects row 8, snapshots Rows(), clicks OnClickUp and asserts the rows are identical. Then it deletes row 9 and checks that 3002 is gone and that rows 7–8 read "3001 treasure_level_1" and "> 3003 treasure_level_3". Finally it edits level 1, clicks EditorHUDView.OnClickSave and asserts that 3002 neither exists nor reappears in the rows.